The legacy repository classes spell out fully qualified type names, such as Common2.Dto.User.UserRoleDto and VBECS.RepositoryDomain.Entities.UserRole, even where the short names already resolve. This makes signatures noisy and inconsistent, because some lines in the same file already use the short form. Types should be referred to by their short names, with no change in behavior, so the code is easier to read and maintain.

In VbecsUserRolesRepository, get_items returns IEnumerable of VBECS.RepositoryDomain.Entities.UserRole, but its own body builds a List<UserRole>. GetUserRoles and AddUserRoles spell out Common2.Dto.User.UserRoleDto and Common2.Dto.User.UserRoleTypeEnum in full. The filter in AddUserRoles already compares against plain UserRoleTypeEnum.None. So the short names for the entity and the enum are already in scope, and the qualifications add nothing. UserRoleDto probably lives in the same namespace as the enum, but I still need to check the using directives and confirm it resolves before relying on that. I only drop the redundant prefixes. The "-- None --" entry at index 0 and the id-0 skip in AddUserRoles stay as they are. The doc comment on AddUserRoles stays too.

I'm making the same cleanup across the sibling repositories. In one, FacilityDto and List<string> lose their prefixes. In another, AddPrincipals takes a plain IEnumerable. In a third, System.Data.SqlDbType.Int becomes SqlDbType.Int. I leave System.Data.SqlClient.SqlParameter qualified here for now. The main risk is ambiguity: a name like UserRole or UserRoleDto could exist in two imported namespaces and fail to compile, so a clean build is the real check. Any tests around GetUserRoles need to pass unchanged: they should confirm the None entry sits at index 0 and that AddUserRoles ignores it.